When the NFC-e XML already carries a QR code in the newer pipe-separated "p=" format, running gerarQRCODE should leave the file exactly as it is. It must not append another token and hash or reformat anything, because that would corrupt a finished note.

Today gerarQRCODE takes an old-style qrCode URL with query parameters, such as the one built from url + digVal. It appends "&cIdToken=000001" and a cHashQRCode computed from the company's CSC. That part works and the existing assertion covers it. The problem is a qrCode that is already complete in the version-2 form, "p=chave|2|2|1|hash". It has no cIdToken or cHashQRCode parameter, so the routine probably treats it as unfinished and tries to complete it, which would damage a valid code.

I will have the routine recognise that form and skip it entirely. It should not even rewrite the file, because re-serialising the XML could change whitespace or declarations. The test writes such a document with a DigestValue present, so the digest alone cannot be what decides whether to act. It uses an NFC-e key from Emissor.Chave("65", 902), runs gerarQRCODE, and asserts that the text read back from the file is unchanged.